PropChartConfig is hard to read and maintain because its chart settings are reached through private properties with meaningless names. Marker visibility, the axis, background, plot-area, title and legend colors, the historical date range, and several subscription and editing collections all sit behind these names. So does the code that sets defaults and wires change notifications. Reviewers cannot tell which setting a line touches without looking up each wrapper. I want that code to say plainly which setting it works on, with behaviour, defaults and saved settings left exactly as they are.

When settings load, this routine gives defaults to every chart setting that is still null. Markers are off, the grid border and vertical and horizontal lines are off, and the initial point count is -1. The axis, title and legend brushes are Black, and the background and plot-area brushes are Transparent. The historical range runs from one hour before now to now. The routine then registers ProcessPropertyChanging on each setting inside a guarded block, and always registers ProcessPropertyChanged. Half of these lines go through wrappers such as GQCwRH4X0ac, W3FwRd3Rnby, rX8wRwbvsC6, eVqwRQ4NNf3, A4swRJRnv81, EYcwRujtD8n and klWwRjo7B9o. Each of them only gets and sets a field: showMarkers, axisColor, backgroundColor, plotAreaColor, titleColor, legendColor and _historicalDataDates.

The wrappers add nothing. They have no logic, no validation and no side effects, so their names are the whole problem. Their only trace of meaning is a summary comment in another part of the class. I plan to delete them and use the fields they wrap directly. I could instead rename each wrapper to something readable, but that would leave two names for one piece of state, which is the confusion I want to remove. Because every getter and setter is a plain pass-through, using the field instead is behaviour-neutral. The same goes for eHOwRIeQVrH, UIgwRiP2Ue4, V5cwRlaWH3Z, e70wRglI7hu, e9vwR28FHGF and V0ZwRpkltDu. They become subscribedChartValues, tagNamesToSubscribe, vectorIndexValue, subscribedTagGroups, editSerie and isGood. The two plain fields VUtwRxdVeBJ and reXwR8YeIlo become _removingChangingCategory and _seriesIndex, as their comments describe. I am leaving m_historicalData and m_lChartVectorIndexItems alone for now because GetSeries reads them.

One trap is in the clone code. It declares locals with the same names as the fields: showMarkers, axisColor, backgroundColor and so on. Once the wrappers are gone, a bare showMarkers.Clone() there would read the unassigned local rather than the field. Those reads have to say this.showMarkers, this.axisColor and so on. _historicalDataDates does not collide with the local historicalDataDates, so it can stay bare. I need to check every partial file of PropChartConfig for similar shadowing.

Other places need the same treatment. The unregister path detaches the color handlers through the wrappers. GetCellValue builds its point/row/column map through eHOwRIeQVrH. The subscribe, category and series-editing code probably uses the remaining wrappers. The compiler will flag any reference I miss once the wrappers are deleted, so I will let the build drive that sweep. I also need to confirm that saving does not rely on the wrapper property names. The comments say the settings are saved under keys like "AxisColorEditors" and "HistoricalDataDates". Those keys are probably set elsewhere, but I want to check, because any reflection over private property names would break when the names change.

The order of registration stays the same: background, plot area, axis, title, legend, then the date range. So does the guarded block around the changing handlers. The default brushes and the one-hour date window are unchanged. There are no new null paths, because each field is checked and assigned before its handler is registered, just as it was through the wrappers.

A test should load a config whose fields are all null and check every default value. It should then change each color, the marker flag and the date range, and check that ProcessPropertyChanged fires for each, and ProcessPropertyChanging where the guard allows it. It should clone the config and check that the copy holds separate PropBool, PropBrush and PropEditDateTime instances with equal values. Finally, it should unregister, make a change, and check that no handler runs. A save-then-load round trip should also keep the colors and dates as they were.